The app test classes each carry their own private copy of the same small helpers. One finds the number of the first list row on a captured screen that shows some text. Another runs a string of phone commands in order and returns the last screen. The appointment tests, the gift certificate tests and the service settings tests each define these privately, and the bodies are effectively identical. Every copy has to be kept in step by hand, and a fix to how rows are read would have to be made in several places. I want one shared definition that all of these test classes use, with no change to what the tests check.

Right now the appointment test class has a private static Row(screen, text). It splits the screen text on "    row ", skips the part before the first row, and takes the first chunk that contains the text. It then parses the number before the colon. The gift certificate tests have their own Row that does the same thing in one expression. The service settings tests have a private Do(phone, commands) that runs each command through phone.Run and returns the last screen. Those are plain copies with nothing specific to their test class, so they are what I share.

The settings tests also have a RowOf helper with its own doc comment. I haven't checked whether its body matches Row, so I'm leaving it alone for now and will look at it separately.

The natural home for the shared helpers is the Phone class. Every test already goes through it for SignedIn and SignIn, so putting Row and Do there as public statics means callers write Phone.Row and Phone.Do. The only other thing it needs is a using for System.Linq, because of Skip and First.

I considered extension methods on Device or on the screen string. That would change how every call site reads, and the rest of Phone is a set of static helpers taking the device as a parameter, so I stay with that style. I also considered a shared base class for the test classes, but these classes take a server fixture through their constructors. A base class would add coupling just to get two small functions, and a static call is simpler.

The behaviour has to stay exactly as it is, including the edge cases the tests lean on. If no row contains the text, First throws, and the test fails at that point, which is the failure a test should give. Matching is a plain substring match, and the first match wins. That is why callers pass quoted, padded text such as "\"Bo " + title + " \"" or an upper-cased service title, to avoid hitting the wrong row. The row number is taken up to the first colon, so the screen format of "    row N:" has to stay as the device renders it. Do returns null when given no commands. No caller does that today, but I keep the behaviour rather than adding a check.

In the appointment class, every call moves to Phone.Row: service and staff picking, picking a booked appointment by title, picking a customer from the search results, the reminder and cancel flows, group appointments and the order list. The gift certificate class switches its preview and history picks to Phone.Row. The settings class switches every Do call to Phone.Do, including inside Menu. There may be other test classes with the same private copies, and those should be found and switched too so that no duplicate is left behind.

No new test is really needed, because this is a move with no change in behaviour. The existing suite exercises Row and Do heavily, and if every test still passes, the shared helpers are proven to behave like the copies they replace. One thing to check is that nothing still refers to the private names once they are gone; the compiler will catch any missed call site. If I wanted to pin Row down directly, a small test could feed it a screen string with several "    row N:" entries and check that it returns the first matching number. It could also check that it throws when nothing matches.